The private method `codificaLinha` in the 0990 record generator names its output parameter `xLinha`. The "x" prefix is unclear and breaks the naming style we want. The parameter should get a plain descriptive name so the method reads cleanly, with no change in behavior.

`codificaLinha` takes an out parameter `xLinha`. It first sets it to an empty string. If the template file named by `tplBloco0.NomeArquivo` exists, it opens the template and fills the parameter from `tplBloco0.getLinha(stcRegistro)`. In the catch block it sets the parameter to the failure message for record 0990 and logs that message with the exception. The "x" prefix carries no meaning, so I want to rename the parameter to `linha` and touch nothing else.

The parameter is an out parameter on a private method. Callers pass their own variable by position, so the new name only matters inside this method and no call site needs to change. I still need to catch every use in the body: the initial empty string, the assignment from the template, and the one in the catch block. Missing any of them would break the build. Behavior stays the same, including the `false` return on an exception. A test only needs to confirm that the output and return value are unchanged.